On the chapter menu, two input problems need fixing. On Android, holding the back key fires the exit-with-UI prompt every frame rather than once per press. Tapping a side chapter cube that is visible but not centred opens it directly. Only the centred chapter should open on a tap.

In chapter menu mode the Android branch checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so MiguSDKBilling.instance.ExitWithUI() gets called over and over. GetKeyDown fires only on the frame of the press, which gives one prompt per back press. Further down, a release opens a chapter when isSelectReady is set and the release hits the same cube name as the press (selectMyChapter). Nothing checks that this cube is the one currently centred, so tapping a neighbouring cube opens it directly.

I'll add a third condition: selectMyChapter must equal selectChapter.ToString(). This assumes cube names are the chapter index as a string. That probably holds, but I still need to check how the cubes are named. I'll also update the comment to match. A test should confirm that tapping the centred cube still opens it, that tapping a side cube does nothing, and that a held back key prompts only once.